An InstantParameterGroupControl with AutoScroll on, docked to fill a small form, shows no vertical scrollbar under Mono when its children flow past the bottom. The last children can't be reached. The group should scroll down to its last child so every parameter stays reachable.

The group's OnLayout runs the base layout, resizes the children with SizeChilds, and then relies on the framework to work out the scroll range. Under Mono, docked children are left out of that range. So even when eight buttons overflow a 200 by 100 client area, the group sees nothing to scroll and keeps VerticalScroll hidden. I don't want to stop docking the children or rewrite how they are placed. The smaller fix is to tell the control how tall its content is: after SizeChilds, when AutoScroll is set, I set AutoScrollMinSize to zero width and PreferredSize.Height. That is the height the children flow to. I also need to check that reading PreferredSize inside OnLayout doesn't recurse back into layout. DisableLayoutCount probably guards that, but it still needs a look. Leaving the width at zero keeps horizontal scrolling out of it.

The test should pin the actual symptom. It builds a fill-docked, AutoScroll group in a small form and adds eight buttons. It shows the form, forces a layout, and asserts that VerticalScroll.Visible is true.